Several sync paths have no test coverage, so a regression in any of them would go unnoticed. Looking up a user's member roles by email should send that email as an escaped query value and carry the signed-in user's bearer token. Reloading home fixture members from the server should fill only the home table, leaving the general and away fixture-member tables as they were. Rebuilding and reloading affiliate admin members should keep the existing affiliate admin rows. These behaviours should be pinned down by tests so they stay true.

The stub HTTP handler in these sync tests looks up each answer by method and absolute path. It keeps only the bodies of requests that have content. That is enough for uploads, but it cannot check a GET. The member-role lookup has no body. What matters there is the query string and the Authorization header, and the handler discards both. To assert on them I need the handler to keep the requests themselves. So I will give it a `Requests` list and add each incoming message to it before doing anything else. I could instead record only the query and the headers, but keeping the whole message is simpler and serves any later test. Bodies are still read eagerly, so tests that check uploads are unaffected.

For the member-role lookup, I build an `AuthService` whose `CurrentUser` holds a token and an email. I call `GetSqlServerMemberRolesFromApiAsync` with an address that contains an "@". The request should carry a query of exactly `?memberEmail=ann%40mail.example`, so the "@" must arrive escaped. The Authorization header should read "Bearer tok-1". The answer is keyed on the absolute path, so the query does not affect which canned response comes back.

Home and away fixture members sit in separate tables, beside a general fixture-member table. A reload that writes into the wrong one, or clears more than its own table, would quietly corrupt the others. I seed one general fixture member with member 71 and two away members. The server answers with two home members, 73 and 74. After the home reload, the home read should return exactly 73 and 74, and the general table should still hold 71. The away service is built with a null SQL Server service, because its read should need only local data. Reading it with 3 and 12 should return the single away member 75. The row for fixture 9 and league 13 must stay out. I am not sure what the first argument means, probably a season; the test only relies on league 12 picking out one row.

Affiliate admin members are loaded through a drop-and-recreate step. The risk is that recreating the members table also drops or empties `SqliteAffiliateAdmins`, which holds different data such as member emails. I seed one admin with an email and a row version, and serve one admin member with member id 40. Then I run `RecreateAndLoadSqliteAffiliateAdminsAsync` from the sync service. Afterwards the admin row should still carry its email, and the members table should hold exactly one row with id 40.

Each of the last two tests wires the real Sqlite service, the SQL Server client over the stub handler, a `SqliteCrudService` with `LogChangeService`, and `MapperService`. It uses the shared factory and options, the same way the existing tests in this file do. The stub's JSON is mapped through the real `MapperService`, so the mapping is tested too.

The tests should pin down three things: the exact escaped query and bearer header; that home, general and away fixture members each stay in their own table; and that the affiliate admin row survives the member reload.